The commission endpoints that pay instant and scheduled commissions each carry their own serializer settings so that cycle-transaction schemas, whose CycleTransaction points back at them, can be returned without a reference loop. Other endpoints that return such tracked entities get no such protection. Loop handling should apply app-wide, and these actions should just return their results normally.

Today CommissionController holds a private static loopSafe JsonSerializerSettings with ReferenceLoopHandling.Ignore and a camel-case contract resolver. Both the instant and scheduled pay actions wrap their List<CycleTransactionSchema> in a JsonResult that uses it. The startup registration calls AddNewtonsoftJson() with defaults, so any other action returning tracked entities with back-references still fails. The fix belongs in that registration. It sets ReferenceLoopHandling.Ignore on the global serializer settings, and then the controller goes back to Ok(result), dropping loopSafe entirely.

I think that removing the explicit camel-case resolver keeps the same casing, since the MVC Newtonsoft defaults are probably camel case already. That is worth confirming. A test should call both pay endpoints with a schema whose CycleTransaction refers back to it. It should assert a successful response with no serialization exception, camel-cased property names, and the back-reference left out. The exception paths in the catch blocks stay as they are.